Several task and query calls on the instance runtime hold on to their database connections. A task lookup that finds nothing also keeps going instead of failing cleanly. Over repeated calls to get tasks, complete a task or reset, connections pile up on the server instead of going back to the pool. A task id that does not exist should give false with a clear "not found" error. Query helpers should report errors from the query itself, not only from opening the connection. Reading whether a child passes variables to its parent should also work whatever type the database returns for that flag.

Today the method that loads a task's instance, step, iteration and assignee reads them from the first row if one exists. It never calls Disconnect on that data object and then opens a new clsDataAccess. When the task id matches nothing, instanceID stays empty and the method carries on with the later work anyway. The two methods that count rows and return false when iCount is zero also return without disconnecting. In the query helpers, m_sError is copied from oData.lastError right after the constructor and before GetDataTable runs, so a failed query leaves no error for the caller.

My fix is local to each exit path. I disconnect right after the row read. If instanceID is still empty, I set the same "Task with id: {0} not found" message the other methods use and return false. I add a Disconnect before the early returns on iCount == 0. In each helper I copy lastError again after GetDataTable. I could wrap the connections in try/finally, but the code nearby uses explicit Disconnect calls throughout. Keeping to that style keeps the change small and easy to check.

The parent-variables flag is read with a direct (bool) cast. That probably throws when the provider returns the column as a numeric type and not as a boolean, so I use Convert.ToBoolean, which accepts either. Other classes need the same cleanup: the instance's own query helpers and the alert delete probably need a Disconnect too. Its reset methods should also stop discarding a failed model reset. A test should repeat get tasks, complete a task and reset over two rounds, with the first round filling the pool. It should then check that the count of server connections for the app user does not grow. It should also pin that a reset on a figure that is not reached yet returns false and leaves the status as it was.